Each memory block class in the defines (shared memory block 2 and 4, RAM, the NVM block) carries its own hand-kept list of variable indices. The lists repeat the same wire numbering in slightly different styles, including different UNKNOWN fallbacks, and nothing keeps them in step with the definitions they mirror. A single edit can quietly shift an index in one copy and not the others. The wanted outcome is one authoritative numbering per block, with every value class resolving the same wire index it does today.

Inside cSharedMemoryBlock2 there is a nested eVariables enum. MEMORY is 0 and MEMORY_VALUE0 through MEMORY_VALUE31 follow by declaration order, so MEMORY_VALUEn is n + 1 and MEMORY_VALUE31 is 32. UNKNOWN is ushort.MaxValue. cSharedMemoryBlock4 spells out the same values in hex, up to 0x0020. cRAM lists explicit values from MEMORY = 0 to PHYSICAL_SELECTED = 27. The NVM block numbers implicitly from MEMORY = 0 and uses UNKNOWN = -1. The comments say value classes such as MEMORY_VALUE13 find their index by looking up their own type name in the enclosing eVariables. These copies are the duplication I want to remove, and I probably want them to resolve to one shared definition, much as cInformationDataEnums now delegates to GearsDefines.

I could keep the enum in the block 2 file and only tidy its comments. That leaves four copies that can still drift, and the ordering-dependent one here is the most fragile: inserting a single member shifts every later index. So I am deleting the local enum rather than editing it. Every reference to cSharedMemoryBlock2.eVariables then has to resolve to the replacement. I still need to check the name-based lookup in the value classes and the partial class pieces in other files of the project.

The edge cases are the fallbacks. 65535 and -1 both become 255 when cast to byte, so a shared UNKNOWN has to keep that byte. Real indices have to stay in 0 to 32 for the memory blocks and 0 to 27 for RAM. A test should check that each class name maps to its current index, for example MEMORY_VALUE14 to 15 and MEMORY_VALUE31 to 32. It should also check that an unmatched name still yields 255 as a byte.